When a fan controller's limits dictionary contains a Min or Max key mapped to null, reading the duty-cycle bounds throws InvalidOperationException. A null entry should behave the same as a missing key and fall back to the configured default duty-cycle minimum or maximum. That way, a partially specified fan limit configuration does not crash thermal setup.

Right now, for each fan controller, the code reads `m_Config.FanControllerLimits[i]` into `limits`. It assigns `_min` and `_max` from the dictionary when `ContainsKey` is true, and otherwise uses `DefaultFanControllerDutyCycleMin` or `DefaultFanControllerDutyCycleMax`. The values are `Nullable<Single>`, so a key that exists but holds null passes the `ContainsKey` check. The existing comment already warns that the later `.Value` access then throws InvalidOperationException. The cause is that the check tests for the key's presence, not for a usable value.

I want the smallest change that keeps the structure. I'll keep the `ContainsKey` branch and coalesce the looked-up value with the same default the missing-key branch uses. A present-but-null key and an absent key then end up in the same place, and present non-null values are untouched. `TryGetValue` would also work, but the coalesce keeps each line's shape and intent obvious. I'll also rewrite the comment so it describes the new fallback instead of the old failure. A test should build a limits dictionary with Min and Max mapped to null and check that the resulting bounds equal the configured defaults without throwing. It should also confirm that missing keys and explicit values behave as before.